The local variable names in WriteXLS (aw, aCF, aStms, aNames, mstOut) follow an unclear prefix convention and make the method hard to read. They should get descriptive names so the method is easier to follow. Behaviour must stay exactly the same.

WriteXLS builds a Writer from the workbook and asks it for the workbook stream. It wraps that stream in a one-element array paired with the name "Workbook", saves the pair through a CompoundFile, reports the remaining progress so the total reaches 100, and returns the resulting MemoryStream. The logic is fine. The locals are the problem: aw, aCF, aStms, aNames and mstOut carry "a" and "mst" prefixes whose meaning is unclear, so a reader has to decode each one. I rename them to writer, compoundFile, streams, streamNames and result.

This is a pure rename confined to one method's locals. Nothing outside the method refers to them, so no other file needs to change. I keep the separate declarations and the progress call as they are, so the control flow reads the same. Existing output comparisons should still pass. A test need only confirm that the returned stream's bytes and the final progress value do not change.